In UserService, both GetPermissions and the method that builds the list of UserRow entries use a local helper named just "B" to read each permission flag from the loaded map. The name says nothing about what it does, so the long runs of B(...) calls are hard to scan and review. I want the helper to have a name that reads as a yes/no question about the user holding a permission. The behaviour must stay exactly the same: a missing key still counts as false.

In both places the code loads a permission map for a user and declares a local function B that returns true only when the key is present and its value is true. It then passes seven results in a row into a constructor. In GetPermissions that constructor is UserPermissions. In the row-building lambda it is UserRow, with the id, name, role and active flag before the seven results and the two discount limits after them. The logic is fine. The problem is only the one-letter name: a reviewer has to check the definition to know that B means "the key exists and is true", and long lines of B(...) hide that meaning.

I'll rename the helper to Has in both places, so a call reads as "has ViewReports" and so on. The two local functions are identical, so pulling them into a shared private helper would remove the duplication. Each one closes over its own map, though, so a shared helper would need the map passed in as an argument. That is a bigger change than a readability fix calls for. Keeping two local functions also keeps their scope as narrow as it is now.

The order of arguments and the PermissionCatalog keys stay exactly as they are, which matters because each constructor takes positional bools. Since the helpers are local, nothing outside these methods refers to B, so no other code should need to change. No new test is needed. Any existing test that checks missing keys come back false and that each flag lands in its matching field should still pass unchanged.